A game rebuilt from a board's JSON should have the same tiles as the original, with each tile at its correct position, but today the tiles are not saved. Separately, the random placement step sometimes reports an entity as unplaceable when it was actually placed.

The board's JSON conversion writes width, length and the neutral, p1 and p2 entity lists, but not tiles. A copy built from that JSON therefore has no record of the original tile state. I will write the tiles collection alongside the other fields under the key "tiles". I still need to check that the population side reads that key and rebuilds tiles with their positions. The test should round-trip a Game, confirm the JSON deep-equals the original, and confirm the copy's tile at (2,3) reports its position as "(2,3)".

In the random placement loop, the do-while stops either when PlaceBoardEntityAtPosition succeeds or when cnt reaches 100. The follow-up check uses cnt >= 100. Depending on where cnt is incremented, a success on the final allowed attempt probably counts as a failure and stops placing the remaining entities. Checking whether boardEntity.position is still null asks the real question instead of guessing from the counter. This relies on a successful placement setting position, which I should confirm.